When a model is re-detailed against its previous run and a beam has left its group, the marks and views come out wrong. In the case in question, the beams from B3 on are made deeper, so the y = 480 line is no longer similar to B1 and becomes a master of its own. It can lose its views, because the previous similar member it matches had none. It can also end up with the same mark as another master, B2. After a re-run, every master should have its own distinct mark and its own views. A plain re-run should still keep the grouping unchanged: B1 on y = 0 and y = 480, and B2 on x = 0.

In `cDetailedSubModel`, when a current object finds an exact match among the previous objects, the code clears the current object's `BaseViews`. It replaces them with the previous object's views, repointed to the current object, and takes over the previous caption if that caption is not empty. This works between masters. It goes wrong when the previous object was a similar member that was not to be detailed and the current one now is a master. The master is left with no views, and it picks up a mark that may already belong to another master. I limit the hand-over so it happens only when the previous object was to be detailed or the current one is not, which is `tObjI.ToBeDetailed Or Not tObjO.ToBeDetailed`. The SAFE beam detailer uses the same exact-match hand-over, so it needs the same guard.

The mark clash still needs handling. The beam that has left its group can be given a fresh mark that equals a previous mark, B2 here. The x = 0 beam that carried B2 before then takes B2 back through the exact match. I could refuse to copy the caption, but that would break continuity for the beam that truly is unchanged. Instead, when `tObjO` is a master, I look for any other master already holding `tObjI.Caption`. That master gets `tObjO`'s current caption, and `AssignCaptionToSimilarObjects` passes the new caption on to its members. Only after that does `tObjO` take the previous caption. This is really a swap, so no two masters share a mark. It runs only when the previous caption is not empty.

In the group-bounds matching further down, a previous object that was not to be detailed should not start a group match of its own. Its bounds are already in its master's list, so I also require `tObjI.ToBeDetailed` there. I also change the first argument of `GetSimilarDetObjIDs` from False to True in the lookup over current objects. I still need to check exactly what that flag includes, and that the "upper bound above zero" group test still holds with it.

The test should edit the saved model so that the beams from B3 on get depth 30, then re-run. It should assert three distinct master captions, and that every master has at least one view. The existing re-run test should assert that the master captions stay B1 and B2.